Several admin pages fill their site and menu dropdowns by casting every element of the site and menu collections to WebSite_ent or WebMenu_ent before reading its ID and name. The casts are noise now that the collections hand back typed items, and a wrong type would only surface at runtime. The dropdowns should read the typed items directly, with the same values and labels as today.

Today each binding routine walks its collection by index. It casts list[i] to WebSite_ent or WebMenu_ent, sets the ListItem value from SiteID or MenuID and the text from SiteName or MenuName, then adds the item to drp_SiteList, toSite_drp, drp_MenuList or drp_toMenu. Those casts only make sense if the indexer returns object. The site and menu collections probably expose strongly typed elements now, which makes the casts redundant. They also turn a type mismatch into a runtime InvalidCastException instead of a compile error, so I want them gone and member access done straight on the element.

I could rewrite these loops as foreach or bind the dropdowns with DataTextField and DataValueField, but that changes control flow and binding behaviour for no gain. Dropping the casts inside the existing for and while loops keeps every value, label and item order as it is. The same cast pattern sits on other product and article list pages, so I'll clean those up together to keep one style. I still need to check that every collection involved really returns typed items, otherwise the build breaks. A test should confirm each dropdown shows the same IDs and names in the same order, with the placeholder entries still at index 0 where the page inserts them.